Users with the development profile no longer see the Production Pin section for password-protected inverters in the client's inverter handling. The check spells the profile with a capital letter, while profiles are now written in lower case, as in the view definitions. The section should appear again for development users, and the profile spelling should be consistent across the client.

Today the Production Pin region runs only when the inverter type has password protection and ISecurityManager.IsProfileGranted("Development") returns true. View definitions now use profile='development', and the setup country editor is moving from "Support" to "support", so profile names are probably lower case throughout. If IsProfileGranted compares names exactly, the capitalised string never matches and the block is skipped even for development users. I could make the comparison case-insensitive inside the security manager, but that would hide spelling drift elsewhere. Using the same lower-case name everywhere is simpler and keeps one canonical form. The condition stays the same apart from the name: the HasPasswordProtection test still comes first, and the username padding code inside the block is unchanged.

While I'm in this file I'll also drop usings that no longer resolve or aren't needed: Documentation, Windows.Forms, Recorders, Resources, Security.Handler, Ftp and Common.Interfaces. I still need to search the project for any other capitalised profile literals. A test should check that a development profile sees the section for a password-protected type, and that a default profile does not.